Testers cannot point the client at a different resource (CDN) host without rebuilding, because the web address is fixed in code. Bundle downloading also stalls: when zip-thread extraction is used, the remaining entries never get processed, and nothing continues after the re-download pass finishes.

Right now the manager builds webAddr from the per-GPU asset bundle path and uses it as is. I want the configuration layer to override it when a web address is set, and otherwise keep the built value. So I pass webAddr through ConfigMgr.WebAddress just before the singleton is assigned. That matches how SessionLogin now routes its server host through ConfigMgr.ServerAddress. ConfigMgr also has to read those settings early enough; I still need to check where ReadConfig runs.

In the download loop, when bUseZipThread is true the code does yield break. That ends the whole coroutine on the first zipped entry, which is probably why the later bundles never arrive. Changing it to continue lets the loop go on to the next item. Separately, StartReDownLoadbundle gets a null callback, so nothing runs once the re-download completes. I pass StartDownloadAB instead. A test should check that several zipped entries are all handled, that the follow-up step runs after re-download, and that the built address is kept when no web address is configured.